The remark dialog misbehaves in a few ways. Typing a letter into the line-height or arc-length box wipes out the digits as well, so "2a" becomes empty, while stray punctuation stays. If the text still can't be read as a number, pressing OK throws an exception instead of telling the user. Adding a mark to a drawing that has no remark layer yet does not reliably create that layer. The colour list also leaks drawing resources every time an item is painted. I want bad numbers refused with a message, the dialog kept open, the layer created, and the leak gone.

Today the OK handler reads both numeric fields with Convert.ToDouble before the transaction opens. Any text the current culture cannot parse throws out of the click handler, and the user gets an exception rather than a prompt. The handler already collects everything it needs before touching the database, so refusing there is cheap. I'll switch both reads to double.TryParse. If either fails, the handler shows "请输入数字。" and returns before opening the transaction, which leaves the form where it is. A test should set the height box to something unparseable, click OK, check that message, and check that the form is still visible. Then it should enter a real value such as "1.5" and confirm the mark gets drawn.

The TextChanged handlers for txt_lineheight and txt_arcLength are meant to strip junk from a value that does not parse and is not all digits. They use the pattern \w, and that removes word characters, which includes the digits themselves. So "2a" collapses to empty while commas, signs and other punctuation survive, which is the opposite of what is wanted. The fix is to keep only digits and points, using [^\d.], in both handlers so that "2a" becomes "2" and "a" becomes empty. The filtered text is written back, which fires the handler again, but the second pass sees clean text and stops.

There are edge cases the filter won't settle on its own. "1.2.3" survives the filter unchanged, and a minus sign is dropped. In a culture whose decimal separator is not a point, the filter and the parser may also disagree. These gaps are why the TryParse guard in the OK handler matters: the keystroke filter is a convenience, and the OK check is what refuses bad input.

The layer table is opened with OpenMode.ForWrite, and the comment claims UpgradeOpen below then finds it already writable. As far as I know, UpgradeOpen on an object already open for write raises an error in AutoCAD. That is probably why a drawing with no remark layer does not reliably get one. The normal pattern is to open the table for read, check Has(LayerName), and upgrade only when a new record has to be added. That also avoids taking a write lock in the common case where the layer already exists. I'll open it ForRead and fix the comment to match. The new test should start from an empty document and assert that the single entity drawn sits on the remark layer.

In the colour combo's owner-draw handler, every paint allocates a SolidBrush for the swatch, a Pen, a Font and a second SolidBrush for the text, and never disposes any of them. Owner draw runs constantly while the list is open, so these GDI handles pile up. Wrapping all four in using blocks, with the three draw calls inside, keeps the drawing the same: the 20-pixel swatch, and the name drawn at 24 pixels from the left edge of the item rectangle.

Alongside this, related pieces elsewhere get the same treatment. The cancel-remark command opens entities for read and upgrades only those on the remark layer, so locked layers aren't touched. The DEBUG palette set is reused rather than rebuilt on each run. In the tests, typing "a" should leave the box empty, and the existing cancel test should gain an entity on a locked layer that must survive.